The 28-byte list structure behind the ListAddTail, ListAddTail-from-list, ListRemoveAll, ListGetHeadPosition and ListGetNext helpers is called "om", with a nested 12-byte CNode. The name says nothing about what the structure holds: a linked list of uint values with a node free list and block allocation. Anyone reading or testing these helpers must work out the layout from raw offsets before they know what they are handling. The type should have a descriptive name. Layout and behaviour should stay exactly as they are.

Today the single-element ListAddTail takes an om* and a uint*. It reads the free list at offset 16. When the free list is empty it gets a block through PlexCreate, using the block count stored at offset 24 and a 12-byte node size, and threads the block's nodes onto the free list from the last one back. It then pops a node, sets its next to null and its prev to the old tail at offset 8, and stores the value at node offset 8. It increments the count at offset 12 and links the node in as the new tail, updating the head at offset 4 when there was no tail. In other words, om is an MFC-style list of uint values. Its name hides that.

The change is a rename only. I'm renaming the struct declaration to CUIntList, which keeps Size = 28 and the nested CNode at Size = 12. Every om* parameter and om.CNode cast in this helper becomes CUIntList*/CUIntList.CNode*. The same applies to the list-append overload, ListRemoveAll, ListGetHeadPosition and ListGetNext in the other part of the partial class. I'm not converting the offset arithmetic into real fields. That would change layout assumptions and risk subtle behaviour changes, and the goal here is readability with no semantic difference.

The existing test that appends one list to another and then walks and empties it should only need its type names updated. It should keep passing unchanged in logic. It pins down the free-list refill when more values (up to 25) are added than one block of 10 holds, the head/tail linkage, and the count. Any remaining references to om elsewhere in the project probably need a look too, so the build stays consistent.